The drawing-element reader and the theme-creation helpers use terse local names like `typ` and `cnt`, which make the code harder to read and maintain. Give these locals descriptive names so their purpose is obvious, without changing any behaviour.

In the drawing reader, after skipping whitespace, the code loads the DrawingML assembly. It picks the first type whose XmlRootAttribute element name matches reader.LocalName. If one is found, it creates an instance, stores it in DrawingElement, and calls ReadXml on it. The variable holding that matched type is called `typ`, which reads like a typo. I'll call it `elementType`, since it is the type of the drawing element being deserialized. In the SpreadsheetML and WordprocessingML theme helpers, `cnt` holds the ContentTypeManager taken from [Content_Types].xml. Renaming it `ctManager` says what it is.

This is purely a rename. Each variable is local and used only in the next line or two, so nothing outside these methods is affected. I'll leave the lookup logic, the null check and the ToString-based CreateInstance call exactly as they are. Existing tests that read drawings and add themes should pass unchanged. A build is the main check.